The Trade Overview panel does nothing when it opens or when it is shown or hidden. Its setup routine (owner, layout, data loading) and its visibility logic never run, so the panel appears unconfigured and empty. Opening or hiding it should behave as intended.

Panel_Trade_Overview_Load and Panel_Trade_Overview_VisibleChanged have the right event signatures, but neither has a Handles clause. I find nothing in this file that wires them up. Windows Forms therefore probably never calls them. The owner assignment based on ClassicUI is skipped. So is the data load that should happen when the panel becomes visible while VELRELIN_start is False. Close_Click is also never reached when the panel hides or becomes visible while VELRELIN_start is True.

The smallest fix matches the style of the form: I add Handles MyBase.Load and Handles Me.VisibleChanged, the same clauses I am putting on the sibling panels Shopping, Database and Commodities, while Navigation, Options and Personal get only Handles MyBase.Load. An AddHandler call in a constructor would also work, but it would break with that convention. I still need to check that the designer file does not already attach these handlers, or they would fire twice. A test should open the panel, confirm its Owner matches the active UI, and confirm that hiding it runs the close path exactly once.